Several of the Player test classes each carry their own copy of the same scaffolding. Each one writes an autosave for a created character, builds save-file item JSON by hand, splits output into screens, and defines the Continue tap script. The inventory tests keep their own item builder, their own autosave writer and a Continue constant. These copies drift apart: one strips carriage returns when splitting screens and another does not, and the autosave shapes differ. The inventory tests should use one shared way of seeding and reading a Player run, so a fix made once applies everywhere.

Today InventoryTests builds its seed by hand. A local Item helper formats each inventory entry as JSON with gameID, type, name, quantity, preBonusQuantity, slots and pickupOrder, plus an optional extra suffix. Seed then writes savegames_BBAutosaveBookmarkNameKey itself with currentSectionID 6, the CharacterFullyCreated and playerName entries in front, and an empty stash. The class also keeps its own Continue string, and a Screens method that strips the "[inventoryAddon]" markers and splits on "== screen: ". SettingsTests and BookmarksTests hold near-copies of the same pieces. The copies already disagree: the settings version removes "\r" before splitting, while the inventory and bookmarks versions do not.

PlayerRun now provides these shared pieces. It has a public Continue constant, an autosaveFile field, AutosaveCharacter(name, section, moreItems) that writes the two creation entries and then the extra items, a public Item with default slots and order, and Screens, which removes "\r" and splits on "== screen: ". I'll add `using static PlayerRun` so the test bodies can keep saying Item(...), Continue and so on without qualification. Seed becomes a single return of new PlayerRun().AutosaveCharacter("Rowan", 6, ...), with the same item list. Rowan's own entries keep their explicit slots and pickup orders from 3 upward, after the helper's 1 and 2.

The markers still have to be stripped here, because the sheet's paper strips are specific to the inventory view. So the local Screens stays, removes " [inventoryAddon]" and "\n[inventoryAddon]" first, and then calls PlayerRun.Screens. The call must be qualified: inside the class an unqualified Screens would resolve to the local method and recurse forever. A small side effect is that carriage returns now get stripped too, which should only make the matching more robust on Windows line endings.

One difference is worth checking. The shared writer leaves out the "stash":[] field that the old seed wrote. I expect the Player to treat a missing stash as empty, but I should confirm in the loading code before relying on it. System.IO is no longer needed here and can go. The existing J9 tests should pass unchanged: the name Rowan, section 6, the stats with their bonuses, the Drunk ailment, and the healing balm. That would show the shared seeding produces the same save as before, apart from the missing stash.